The slider bar code is cluttered with explicit float casts that C# would apply on its own, such as when an int is added to a float or assigned to a float field. This noise makes the sizing and thumb-position math harder to read and review. I want these redundant casts cleaned up so the code reads clearly, with no change to how the bar, its background or the thumb look or move.

Right now the foreground width is computed by casting `unitWidthOfForeground` to float before multiplying by `value` and dividing by `10f`. The thumb's x offset casts `num` to float before adding it to or subtracting it from `startPosOfThumb.x`. `curMp` is cast to float when it is stored in `curValue` and when it is passed to `SetCurShow`. In each case the other operand or the target is already a float, so C# widens the int implicitly and produces the same value. The casts only add noise. Dropping them is the least invasive option. Rewriting the math or changing field types would risk changing rounding, and that is not what this cleanup is for.

The one place I need to check is the width expression. Dropping the cast there only keeps the result the same if `value` is a float. If it were an int, `unitWidthOfForeground * value` would become integer multiplication, which could overflow before the `/ 10f`. Since `value` is divided by `10f` and handed to `SetCurShow` as a float, it is probably a float parameter, but I'll confirm its type. The explicit `(int)` truncation on the width stays as it is, and so does the integer `num` computation. A check should show that foreground widths, background widths and thumb positions come out identical for a few sample values, both when `startPosOfThumb.x` is positive and when it is not.